The helical pile code still takes project settings as the old ProjectInformation type. Elsewhere the project is moving to ProjectInfoHelper.ProjectInfo2. The results module's table and graph routines and the settlement analysis routines already expect the new type, or are switching to it. The pile's own stress point table builders and its diameter helpers in MOD_Helical should accept the same project info object as their callers. Then one settings instance can pass through the whole helical workflow without conversion, and unit conversion such as ConvDX stays consistent.

In MOD_Helical, five members take the project settings as ByRef MyI As ProjectInformation: GenerateStressPointTable, GenerateStressPointTableLateral, GenerateLateralAnalysisPointResultsTable, GetDiameterBasic and GetBearingDiameterBasic. The table builders fill S(,) with optional header rows, and the diameter helpers scale by MyI.ConvDX, except for the stone column case. Their counterparts in MOD_HelicalPileResults are moving to ProjectInfoHelper.ProjectInfo2, as are DrawTorqueGraph and routines in MOD_PileSettlementAnalysis such as GetCPT_EslamiFellenius_DepthAboveAndBelowTip. These parameters are ByRef, so a caller holding a ProjectInfo2 cannot pass it to a routine that still declares ProjectInformation unless the types are compatible. They probably aren't, so the mismatch would block the migration.

The plain fix is to change the parameter type on all five signatures to ProjectInfoHelper.ProjectInfo2 and leave the bodies alone. I could add overloads that keep the old type, or convert between the two objects at the call sites. That would leave two settings paths, and changes made through ByRef on a converted copy could drift apart. Changing the signature keeps one object flowing through the code. It also matches what the sibling module is doing with its own identically named table methods.

The bodies only touch members such as ConvDX, and the header text is probably built from unit labels on MyI. I need to check that ProjectInfo2 exposes every member these bodies read, with the same names and meanings. The settlement code reads ConvDX from the new type, and its neighbour reads values like RoundF and UnitS through Project3D.GeneralInfo, which is a good sign but not proof for each member. The column layouts are untouched: 14 columns for helical piles and 16 for others, plus the eleven-column lateral results table. Header and data order stay the same. Callers of GetDiameterBasic and GetBearingDiameterBasic across the project also need a look, so that each one passes a ProjectInfo2.

A test should build a ProjectInfo2 with a non-unit ConvDX. GetDiameterBasic should still return the section diameter times ConvDX for the scaled types, and the stone column value unscaled. GetBearingDiameterBasic should return the largest plate diameter times ConvDX; the doc example says a 0.09 pipe with 0.25 and 0.30 plates gives 0.30 × ConvDX. The table generators should produce the same row and column counts, with and without headers, as before.